Several UI test classes each carry their own small reflection helpers for reaching a screen's private fields and running its private event handlers. They are copy-pasted with slight drift: one file calls the handler runner `Clica`, others `Invoca`; some take an optional EventArgs and some don't; and the MessageBox helpers repeat the same field lookup inline. Keeping these copies in step is tedious and error-prone. The tests should reach private fields and run private handlers through one shared, consistently named helper, with no change in what any test checks.

Right now this test class defines two private static helpers. `Campo<T>` reads a non-public instance field by name through reflection and casts it. `Clica` finds a non-public instance method and invokes it with the target as sender and `EventArgs.Empty`. That is why the file needs `System.Reflection`. The printing and queue tests lean on both helpers heavily. They drive `toolImpressoras_Click`, `toolImpressoraPadrao_Click`, `ToolConfirmar_Click`, `cmdConfirmar_Click` and `TbsCancelar_Click`, and they read `DBGrid1`, `cboTipo`, `numCopias` and similar fields. Other test files carry near-identical copies under the name `Invoca`, one with an optional `EventArgs e` parameter. The MessageBox helpers look up `msgbox_text` and `buttons` with their own inline reflection.

The real need is to stop the duplication. I'll put one internal static class, `Privado`, next to `MensagemBox` in the shared helpers file. It will hold `Campo<T>(object, string)` and `Invoca(object, string, EventArgs e = null)`, and `Invoca` falls back to `EventArgs.Empty`. I could move only the most complete copy and keep local wrappers, but that leaves the same drift in place. A `using static Program.Tests.Privado` import lets each test keep calling `Campo<...>(...)` and `Invoca(...)` unqualified, so call sites barely change. Here the one real edit is renaming the `Clica` calls to `Invoca`. The optional parameter covers the file that passed custom event args, and every other call behaves exactly as before.

This file then drops its own `Campo` and `Clica` along with the `System.Reflection` import. That import is no longer needed as long as nothing else here uses `BindingFlags`, and I still need to confirm that. The other test files lose their private `Invoca` copies and gain the same static import. `MensagemBox` and the answering helper switch to `Privado.Campo<string>` and `Privado.Campo<Button[]>`, which also replaces the untyped `object` helper there.

One file keeps a private `Campo<T>(Form, string)` that uses `Controls.Find` rather than field reflection. With the static import, its own member should win lookup over the imported one, since static-import members only come into play when the class's own lookup finds nothing. Still, that file needs a look to confirm its calls keep binding to the local version. Their behaviour is different: a control searched recursively by name is not the same as a private field. The reflection helpers still throw a NullReferenceException when a name is wrong, and that stays as it was. A wrong name fails loudly inside a test, which is acceptable.

No new test is needed, because this is purely a refactor. The existing suites should pin it down. The printer selection, default-printer flag, copy count, and queue filtering, confirming and cancelling should produce the same counts and values as before. The MessageBox answering should still capture the text and click the right button.